The process-running helper keeps its captured output in locals with unclear names, `stdoutx` and `stdErrx`, that make the code harder to read. I want clear names for the captured standard output and standard error, with no change to how the result's `Sukses` and `PesanError` are set.

The method starts the process and begins reading stderr asynchronously, so a full stderr pipe cannot stall the commands. It reads stdout synchronously into `stdoutx`, then takes the stderr result into `stdErrx`, waits for exit and disposes the process. `stdErrx` is then checked case-insensitively for "Access is denied", which sets `k.Sukses` to false. It is also assigned in full to `k.PesanError`. The trailing "x" on these names is unclear and adds nothing. I rename them to `stdOut` and `stdErr`, which match the stream names and the casing used elsewhere. This is part of a wider cleanup of similarly opaque local and field names across the common code.

This is a pure rename. The read order, the async stderr read, the "Access is denied" check and the `PesanError` assignment all stay as they are. In the lines I touch, `stdOut` is captured but never used afterward, and I leave that alone. Existing tests should pass unchanged. A useful test would pin down two things. Stderr containing "Access is denied" in any casing gives `Sukses` false. The full stderr text, or an empty string, always ends up in `PesanError`.